Cancelling a property-removal request (solicitud de baja de predio) that does not exist, or whose key does not match, still writes an entry to the log (bitácora). That entry carries the subtype and creation date left over from whatever request was handled before, so the log ends up with bogus, misleading records. When no request matches, the procedure should update nothing and log nothing. The log should only record cancellations that actually happened.

S131 opens cursor P00672 with AV16CveFteMT and AV17SolicitudBajaPredioId. It selects by the full key with UPDLOCK, so at most one row comes back. Inside the loop it copies the subtype and creation date into AV10SubtipoBajaPredioId and AV12SolicitudBajaPredioFechaCreacion, sets the status to "C", and runs P00673. The existing comment already admits the problem: when no row matches, AV10 and AV12 keep stale values. S141, the 'AGREGA BITACORA' routine, then resets AV11SolicitudId to 0 and goes ahead and writes the log entry anyway, using those stale values.

I could reset AV10 and AV12 before the cursor opens. That would still write a log row, only with empty data, and the real goal is no row at all. So I'll add a boolean, AV26SolicitudEncontrada. It is set to false at the start of S131 and to true inside the loop once a row is read. S141 returns right away when it is false. Both flag assignments belong in S131, so S141 does not depend on its caller to reset anything. I need to update the comment to describe the new behavior, and declare the flag next to the other bool fields. The flag is reset on every run of S131, so a repeated call on the same instance can't carry "true" over from an earlier request. I should still check that S141 is only ever reached after S131.

Tests should cover two cases. Cancelling an existing request sets it to "C" and writes exactly one log entry. Cancelling a non-existent key, called after a successful cancellation on the same object, changes nothing and adds no log entry.